After losing a tower run, whether the video ad button is offered depends on the device's time zone. A player outside UTC can be wrongly denied the video even though enough real time has passed since the last one. The interval should be measured the same everywhere.

The game over panel decides whether to activate Panel.VideoAdButton by reading the last view time stored under PrefNames.LastTowerAdView and comparing it with the current time. The stored value is a round-trip ("O") timestamp, but the comparison probably mixes kinds. For example, it may parse the value into local time and subtract it from DateTime.UtcNow, or treat a UTC value as local. On a UTC machine the error cancels out. In a zone like Asia/Tokyo, the computed interval is off by hours, so the button stays hidden. I will parse the stored value as a UTC instant and compare it only with DateTime.UtcNow. Switching everything to local time is not an option, because the interval would then still break when a player changes zones between sessions. A stored value that cannot be parsed should probably count as no previous view, and this path needs a look.

The test should set TZ to a zone well away from UTC and call TimeZoneInfo.ClearCachedData so the setting takes effect. It should store a UTC time 400 seconds in the past, which I take to be past the cooldown, then lose and assert that the button is active. A finally block restores the original TZ so other tests are not affected.